On the main menu, tapping a second button while the buttons are still animating out starts another out-animation. Tapping a button during the options menu transition does the same. The menu then animates wrongly or loads twice. Also, the stats button's touch handler is never detached when the menu goes away. Any touch that arrives during a transition should be ignored, and every handler should be removed on teardown.

TransitionMainMenuOut and TransitionOptionsMenuOut each stop the CheckForInput coroutine and set _inputEnabled to false. Neither of them checks that flag first. Button touches still reach HandleButtonClick while the buttons animate, so a second tap starts another transition. Two animations then step the shared _btnIndex at once. Separately, AddMainMenuListeners(false) removes the handlers of every button except _stats, so that handler stays attached.

The fix is an early return at the top of both transitions when _inputEnabled is false. The flag already marks "a transition is running", so guarding at the single entry point is simpler than filtering in HandleButtonClick for each button. In this file the main transition also calls RemoveAllStats, and it has to come after the guard so a stray tap cannot destroy the stats sprites. The same guard and the _stats removal belong in the sibling main menu classes. The back buttons in ControlsMenu and CreditsMenu need it too. A test should tap twice during one transition and check that only one animation runs and only one level load is queued.